When SSH key setup finds existing unprotected keys, it tries to rename them to the unsecured file names. If unsecured copies are already there from an earlier run, the rename throws and key setup fails. Setup should succeed on repeat runs, and stale unprotected keys should still be revoked on the server.

Right now, when unprotected keys exist, the code renames privateKeyFile and publicKeyFile to GetUnsecuredPrivateKeyFileName() and GetUnsecuredPublicKeyFileName() with File.Move. File.Move throws if the target already exists, and the comment says as much. So a second pass, for example after an earlier run stopped before revocation, fails at this point. I could overwrite the old copies, but the old unsecured public key is exactly what CheckUnsecureKeyAuthorizationAsync needs in order to find and revoke that key on the server. Overwriting it would leave an older key authorized.

So I call CheckUnsecureKeyAuthorizationAsync(connection.ScpClient) first, then delete both unsecured files, then move. File.Delete does nothing when the file is missing, so a first run behaves as before. The sibling file has the same rename logic and needs the same fix. I should check that the revoke call copes with no unsecured files being present. A test should start with existing unsecured files, confirm setup completes, and confirm the old key gets revoked.